When the pointer hovers over a toolbar button or link, its frame is drawn in the pressed colour rather than the highlight colour, so the hot state looks partly pressed. The whole hot button, frame included, should be painted in the highlight colour.

In the colour table, `btnColorTable[TOOLBAR.TS_HOT]` is built with `Solid(hi, hi, ForeHiColor, hi, pressed)`. The first four arguments already use the hover highlight and `ForeHiColor`. The last argument, which is probably the frame colour, is `pressed`. `TS_NORMAL` passes `Color.Transparent` there, and `TS_CHECKED` passes `hi`, which fits that reading. So a hovered button shows a highlight fill inside a pressed-coloured frame. I want to pass `hi` as the last argument as well, so the hot state is one uniform highlight.

I am leaving `TS_PRESSED` and `TS_HOTCHECKED` alone. Both use `pressed` for that slot on purpose, to show a press or a checked-and-hot state, and nothing in this task is about them. The existing hot-link test only checks that red appears somewhere inside `newLink.Bounds`. The fill already satisfies that, so it cannot catch a wrong frame colour. The test should instead sample a single pixel near the edge, at `newLink.Bounds.X + 2, Y + 3`, and require it to equal the highlight colour (red in the test). It should keep the check that the text rectangle is drawn in `ForeHiColor`.